Many test classes carry their own near-identical private helper that posts JSON as the signed-in client, requires success and reads back the body. The copies drift apart, for example in how an empty body is handled. One shared way to do this is wanted, so every test class behaves the same.

Right now the assigning tests have a private Post that gets the signed-in client from api.SignedIn(), calls PostAsJsonAsync with Api.AsWritten, calls EnsureSuccessStatusCode and reads the content as a JsonElement. The employee, scheduling and exception tests have the same body. The migration, document and settings tests have a variant that returns default when the body is empty, and those vary too: some check text.Length, one compares to "" and uses JsonDocument.Parse. The cause is plain copy-paste. I am putting two static helpers on Api: Post, which expects a body, and PostOrDefault, which tolerates an empty one. I keep them separate because an empty body should only be allowed where an endpoint really returns nothing.

I keep each class's Post, except the settings tests', as a one-line wrapper so the call sites stay the same. Here it becomes Api.Post(await api.SignedIn(), path, body), and the same JSON options and success check move into the shared method. Two small duplications go in the same sweep, probably because they sit beside the Post helpers: the polling loop in SyncLine and the private Cleanup classes. The existing tests should pin this down: assigning must still fail on a non-success status and still parse the returned JSON.